When the operator form is opened with a code, the matching operator (Bediener) should end up as the selected row. When a saved filter is loaded, that selection does not reliably survive. The operator belonging to the code should be the active row once the form is ready.

Today the form refreshes the grid with ultraGrid1_refresh and activates the first ulvAusgabe item. It then walks ultraGrid1.Rows and activates the row whose Code1 or Code2 equals sCode. Only after that does it load the filter inside a try block. Loading the filter probably refilters the grid or moves the active row, so the row picked for sCode is lost. The fix is to do the activation last: after the filter try/catch, at the end of the same block. I am keeping the existing loop and match rule as they are, and only changing when it runs.

Because the loop sits after the catch, it still runs when loading the filter fails and the exception message box appears. That is intended. An empty sCode still activates nothing. It still needs a look what happens when the loaded filter hides the matching row, since Rows probably still contains filtered-out rows. A test should open the form with a code and a stored filter, then check that the active row is that operator, both when loading the filter succeeds and when it fails.